In OnStatusChange, the status switch casts every enumStatus member to int before comparing, both on the switched value and on each case label. It behaves correctly, but it reads awkwardly and loses type checking: a label from the wrong enum, or a typo'd cast, would still compile. Please make the switch work directly on the enumStatus values. Every state must still map to the same async status update as it does now, and the comments must stay accurate.

Right now OnStatusChange switches on (int)newStatus, and every label is (int)enumStatus.X. enBusy sets _AsyncStatus.Status to enASY_Busy. enError sets it to SDKASYNC_ERROR. enBlockedByErrorWatchDog sets it to enASY_QueueBlocked, and all three null-check _AsyncStatus first. enNew, enFinish, enInvalid, enTimeOut and enAborted do nothing, and anything unlisted falls out to the base call. Because the casts appear on both sides, the comparison is plain integer equality. That means the compiler can't catch a label taken from another enum such as enumSDKAsyncStatus cast to int.

C# switches natively on enum types, so I'll switch on newStatus itself and use bare enumStatus members as the labels. The cases stay the same and so do their bodies. With the casts gone, the leading comment about integer casts is no longer true, so I'll cut it back to the part that still holds: unlisted states only reach the base call. The enFinish comment about waiting for SDKASYNC_COMPLETE is unaffected and stays. I'm not adding a default case. Adding one would change nothing in behavior, and leaving it out keeps this a pure cleanup.

If enumStatus ever holds a value outside its declared members, the enum switch treats it the same as the int switch did: it matches no case and goes to the base call. A test should drive each enumStatus value with a non-null _AsyncStatus and check the resulting Status against the current mapping. It should also check that a null _AsyncStatus doesn't throw for Busy, Error or BlockedByErrorWatchDog.